In the telekinesis quick-throw tracking code, a local out-variable named `outcome` hides the member of the same name. That makes the near-miss logic easy to misread and easy to break on a small edit. Several out-values are also captured but never used, which adds compiler warnings. The wanted result is the same near-contact and near-miss behaviour, with code that reads unambiguously and builds without those warnings.

During path sampling, `QuickThrowNearMiss.Contact` writes its classification into a local called `outcome`. The member result is then set through `this.outcome`. Both appear in one block: the check compares the local against "OutsideNearMissTolerance", and the assignments use "NearContactRequested" and "NearMiss". The code is correct today, but only because of the `this.` prefix. Anyone who drops it would quietly assign to the local instead. The call also binds `contactPoint` and `normal`, and nothing here reads them. Separately, `TelekinesisLaunchCost.Expected` is called with `out bool loaded`, and `loaded` is never read either.

I'll rename the local to `reason`, since it describes why there was no contact, and assign the member as plain `outcome`. The unused outs become discards. I'm choosing this over reading the unused values or keeping `this.` everywhere, because nothing in this block needs them, and removing the name clash fixes the real hazard. Behaviour should not change. `miss` and `closest` are still bound and used as before, and the `miss < 1f` condition stays the same. A test should confirm that a sample classified as "OutsideNearMissTolerance" with a miss under 1 still sets the member outcome to "NearMiss". It should also confirm that an accepted near impact still records "NearContactRequested".